Several names in the camera controller say the opposite of what they hold, which makes the setup and touch-pan code hard to follow. The two values called "dpi" are really the screen's width and height in inches. The two size caps are swapped: the one named for horizontal comes from the level's height, and the one named vertical comes from its width. The averaged touch point is called a "result position". Please give these values accurate names so the zoom limits and multi-touch panning can be read and changed safely. Camera behaviour must not change.

In setup, the controller divides Screen.width and Screen.height by Screen.dpi. That gives the screen's physical width and height in inches, and the two are combined into a diagonal in inches. The diagonal is compared with DiagonalBorder to choose between the phone and tablet minimum sizes. The values are named dpiX and dpiY, but they are not dots per inch. Next, hSize is taken from v_diff, the level's height halved, and vSize is taken from h_diff scaled by the screen's height-to-width ratio. Each is capped at MaximumSize, and the smaller of the two becomes the new MaximumSize. The h/v prefixes point at the wrong axis, so anyone adjusting one constraint would likely edit the other. In Update, _resultPosition is the mean of all touch positions. It is used to reset _dragOrigin and to compute _currentPos.

I'll fix this by renaming, not by adding comments beside the old names. A comment next to dpiX explaining that it is really inches still leaves a misleading name at every use. The new names are widthInches and heightInches. The size caps become sizeByHeight and sizeByWidth, named for the level dimension each one comes from. _resultPosition becomes _touchCentre. The final MaximumSize line can list sizeByWidth first without any effect, because Math.Min is commutative.

Every rename has to cover all uses. _resultPosition is private, so its uses should all be in this class, but I still need to check the rest of Update, beyond the pan block, for any other reads. The locals in setup are scoped to that method. I must leave the arithmetic exactly as it is: the integer-to-float casts in the width-based cap, the divide by touchCount, and the started and _prevTounchCount checks. _prevTounchCount is misspelled too, but I'm leaving it alone here to keep this change to the names that actively mislead. The same kind of cleanup is happening in the guns tower controller, where _lastShot becomes _timeSinceLastShot and rotateOnTile becomes targetRotation. I'll keep the naming style consistent across both.

Since nothing should change, a test should fix current behaviour. For a given screen size and dpi, the phone-or-tablet minimum size should be chosen the same way as today. For a given level's bounds, MaximumSize should come out the same; the code's own comment says a level 12 units tall caps the size at 6. The test should also confirm that orthographicSize is still clamped to MaximumSize. For panning, a two-finger touch should produce the same drag origin and current position from the averaged point.